Two processes that open the same database file cannot exchange changes through the synchronizer today. The incremental purge that should publish local changes to the shared memory maps, and the reconnect that should read them back in on the other side, both just throw "not implemented". What's wanted is for records created, changed or deleted in one open database to show up in another after one side syncs out and the other syncs in, in both directions. A second sync-in with nothing new should change nothing. This matters for multi-process sessions on one model.

Right now PurgeCacheIncremental and Reconnect both throw NotImplementedException("Synchronization"). Save builds the record body inline. It opens a StreamWriter over a MemoryStream and walks RecordMap, skipping dead records. For each live record it writes a Record element carrying guid and class indexes from an AdbGuidCache, followed by the record's own Write output. The guid dictionary then goes into the file header. That format already describes records compactly, and the same shape suits a shared section, so I want to reuse it rather than invent a second format.

I'll pull the record-writing loop out of Save into a static WriteRecords. It takes the guid cache, a sequence of AdbRecordRef, and an optional sequence of deleted entries, each a change number paired with a guid. Each Record element also gets a change attribute taken from LastChangeNumber. Each deleted entry becomes a Deleted element holding the guid index and the change number. Save passes RecordMap.Values and no deletions. The extra change attribute goes into the saved file too, so I still need to check that the normal Read path ignores an attribute it doesn't know, or else uses it. The guid now comes from recRef.Record.MyGuid rather than the dictionary key, which should be the same value.

PurgeCacheIncremental takes status.NextChangeNumber as the start point. It writes every record with LastChangeNumber at or above it, plus every entry in RecordMap.DeletedRecords with a key at or above it, all inside a Section element. Each section gets its own fresh guid cache, written as a separate dictionary, so a reader only needs that one section's dictionary. It then records a StatusSection with the offsets, lengths, change-number range and expand counts, and advances status.NextOpenDataLocation, NextOpenGuidLocation and NextChangeNumber. A note for later: GetIndexForGuid on a deleted record's guid has to hand out an index even though the record was never added. I need to confirm the cache does that.

Writing into the shared map is where the edge cases sit. The map may be too small, and Expand creates a new, larger map under a new name. So WriteShare checks whether offset plus length fits. If not, it saves the bytes before the offset, expands, and retries, writing the saved prefix back into the new view before seeking to the offset. ReadShare is a plain seek-and-read decoded as UTF-8. The expand counts are stored after writing so the reader can call WasExpanded.

Reconnect builds new AdbReferenceFixups and a guid cache wired to them, then reads the section's dictionary. It then streams the section's XML. For each Deleted element it calls DeleteMe(change) on the record if the record is present. For each Record element it either reuses the existing record or calls CreateRecord with the class guid, then calls Read with the change number. Running DoFixups at the end resolves forward references, such as a stream that points to a record created later in the same section. NextChangeNumber becomes the larger of its current value and one past the section's last change number, so reading doesn't roll numbers back. It probably needs an overload of Read and of DeleteMe that take a change number, and those live in other files.

A test should open one saved file twice with a synchronizer on each side. Side A creates a record, sets a scalar and a reference, appends to an array, and deletes another record, then syncs out. After B syncs in, all of those must be visible in B. A change made in B must then flow back to A without undoing A's own values. A repeated sync-in with nothing new must leave NextChangeNumber and the values unchanged. Named maps only exist on Windows, so the expandable map needs a file-backed fallback for the test to run elsewhere.